The check that tells whether Windows is a server edition creates a WMI searcher and a result collection and never releases them. Each call leaves native WMI resources to the finalizer. The check should free them when it finishes, and its answer must not change.

At present the check builds a ManagementObjectSearcher for Win32_OperatingSystem and calls Get() on it, all in one chained expression. It takes the first ManagementObject and reads its Caption property. Neither the searcher nor the ManagementObjectCollection is ever disposed. Both wrap COM/WMI handles, so those handles stay alive until finalization. That matters if the check runs more than once or early in startup. The fix I want is to hold both objects in nested using blocks and do the same logic inside them. I prefer that to calling Dispose by hand in a finally, because it is shorter and still runs when First() throws on an empty result.

The behaviour must stay exactly as it is. A caption containing "Server" gives true, and a null or non-string caption gives false. A ManagementException is still caught by the existing catch, since the using blocks sit inside the try. The single ManagementObject from First() is still not disposed. I'm leaving that alone. A test should confirm the result still matches the OS edition.